A malformed protocol or device section in a vendor's RP1210 INI file does not fail while that vendor is being parsed. Its parse error surfaces later, outside the per-vendor error handling, whenever the protocols or devices get enumerated. Such errors should be caught during parsing, with the vendor's other failures.

Right now the vendor parser builds `protocols` with `protList.Select(n => ParseProtocol(iniPath, n))` and assigns it to `rp1210Info.Protocols` as an unevaluated sequence. The comment says so: failures surface later, outside this catch. `ParseProtocol` has the same shape for `devices` via `ParseDevice`. So a bad INI entry throws wherever a caller first iterates, for example in the foreach over `protocol.Devices`. Because the sequence is re-evaluated, every iteration also re-reads the INI.

Materializing both with `ToList()` forces the parse inside the existing try, so the catch below handles it. I prefer this to wrapping every consumer in its own handler, and the vendor's `devices` list is already treated the same way. The comment needs rewording to match. The property types probably stay `IEnumerable`, which a List satisfies, though that still needs a check. A test should feed an INI with a broken protocol or device section and assert that the failure is handled during parsing, not thrown later during enumeration.